The PlayerData code carries some clutter that makes it harder to read. It fully qualifies types that can be written by short name, such as the conflict modal's type and the Facebook API entry point, and it copies a loaded list for no reason. I want this cleaned up without changing behaviour, in line with the similar tidy-up going on across the project.

When PlayerData detects a conflict between local and online data, it opens the modal through typeof(Assets.aaaGame.Scripts.GUI.PlayerDataConflictModalGUI). The profile picture request calls Facebook.Unity.FB.API. When the hard-currency powerups are loaded, parseUser.Get<List<object>> already returns a List<object>, and the code then calls ToList() on it. That builds a second list that is only read while HardCurrencyPowerups is filled in. Nothing needs the copy, so I'll read the result straight into loadedList and keep the rest of that loop as it is. Other files are getting the same treatment: redundant casts on Instantiate and needless qualification are going.

Shortening the two names only compiles if the file's usings bring Assets.aaaGame.Scripts.GUI and Facebook.Unity into scope, and no other FB or PlayerDataConflictModalGUI type conflicts with them. I still need to check the top of the file for both, and add the usings if they aren't there. Dropping the copy does mean loadedList is now the same list the Parse user holds. The loop probably only reads from it, but I should confirm that nothing modifies it. There is no new behaviour to test. A build plus a quick check that the conflict modal still opens and that powerups load from a saved user is enough.